When a log4net message handled by the appender that forwards to the host log contains brace placeholders such as "failed {id}", the host logger treats it as a format template. The text gets mangled or the call throws. Forwarded messages should appear in the host log exactly as rendered.

The appender's append method passes loggingEvent.RenderedMessage straight into LogError, LogDebug or LogInfo, chosen by level. Those host methods probably take a format string followed by arguments. That means an already-rendered message is parsed a second time as a template, and any literal braces in it become placeholders with no matching arguments. The level mapping itself is fine: Error goes to error, Debug to debug, and everything else to info.

The least invasive fix is to keep the level branches as they are and pass a constant "{0}" template to each call, with the rendered message as its argument. That way the host never interprets the message text. Escaping braces in the message would be fragile and would depend on which template syntax the host uses. I also need to check any other direct calls into these host log methods. The existing factory test should make the error line "failed {id}" and assert that it comes out verbatim as "Error: failed {id}".